In the new analysis registration screen, if the user picks the Carvão Vegetal node in the tree and then switches to Ferro Gusa or Escória, the charcoal grid stays on top of the tap panel. The date, tap-number and furnace fields that are needed to save a tap are then covered. When one of those nodes is selected, the tap panel should be what the user actually sees, whatever node was chosen before. The tests should catch it if this breaks again.

When Ferro Gusa or Escória is selected, the form's selection handler turns on pnCorrida2, pnInicioTop and panel3. It never hides pnCarvaoVegetal. The Carvão Vegetal node shows that panel over the tap panel, so once it has been shown it stays visible and covers pnCorrida2. The existing tests do not catch this. They pick Ferro Gusa or Escória straight after the form opens, and they fill fields through Tela.Campo, which reaches controls by name no matter what is drawn on top of them. Visible being true on pnCorrida2 proves nothing either.

The fix in the form is to set pnCarvaoVegetal.Visible = false in the branch that brings up the tap panel. The other node branches probably have similar leftovers, and they need a look on their own. The shared cbForno/lblforno positioning comment there already warns that each branch has to set state explicitly.

For the tests, I want to check what is actually on top, not a flag. I'll add a helper that asks the parent of a named control for GetChildAtPoint at the control's centre, skipping invisible children, and returns whatever control is topmost there. Both the Ferro Gusa and Escória tests should first select Carvão Vegetal, then their own node, and assert that the control found at pnCorrida2's centre is pnCorrida2 itself. This assumes the overlapping panels share a parent, which is worth confirming.